In the storage-location management form, the warehouse-size combo box does not list the warehouse sizes, so storage places cannot be filtered by size. It should offer the sizes and narrow the list view to places of the chosen size.

The form calls cbLagergroesse.init with cylatroComboBoxSelect.WarenLagerGroessen and VorlagenTypen.Keine. That two-argument init is the print-template overload. It clears Items and builds the list from tLLVorlage types whatever select is passed, so a size combo box ends up with template entries or nothing. The later call that ties each choice to a WHERE on kWarenLagerPlatz.kWarenLagerGroesse then has no size items to bind.

I could change the form to call the one-argument init. I prefer to make the two-argument overload hand any select other than the two DruckvorlageFuerLieferscheinverwaltung values over to init(select). That fixes every caller using this pattern, and it leaves the template behaviour for those two values unchanged. I also switch the form to WarenLagerGroesse, since that is probably the value init(select) handles for sizes; I still need to check how WarenLagerGroessen is used elsewhere. The mellaRel.Resources using probably becomes unused and can go. A test should check two things: a non-template select through the two-argument init yields the same items as init(select), and both template selects still produce template lists.